RTSUnit has several small behaviour bugs. A retreating unit stops retreating as soon as the retreat branch is skipped, even while its health is still at or below the combat threshold. Units with no target still call for help when hit. A unit that loses its chase can keep a stale attack target. The random post offsets ignore the requested offset and add the unit's height. Units should retreat until healed, retarget cleanly, and scatter around waypoints at ground level.

There are two places that clear retreating. Both use a plain else after the branch that calls Retreat() or adds anger, so the flag is cleared whenever that condition is false, whatever the unit's health. I am making the clear depend on qacKillable.health > minCombatHealth, so a wounded unit keeps retreating until it is above the threshold. I am deliberately not adding a separate healing state; a guard on the existing branch is enough. In the idle path where chaseTarget is false, I am clearing attackTarget before TargetFirstYouCanFind(). Otherwise an old target survives and the targeting sphere's priority pass, which is to only fill an empty attackTarget, would never replace it. Damage() should call CallForHelp() only when attackTarget is non-null, because a unit hit with nothing to point allies at should not rally them.

For the offsets, the waypoint code and randomV3Offset(Transform, float) put transform.position.y into the y component. That offset is then added to a world position, so the height is counted twice. Both should use 0. Both randomV3Offset overloads also hardcode dx = 12 and ignore their offset argument, so they should use offset. The waypoint spread of 12 stays as it is. Tests should check that a low-health unit stays retreating, that a targetless hit does not call for help, and that offsets stay within ±offset with y == 0 for the Transform overload.